On the level-group wheel, a drag on one group and then a press on another group does not stop the glide. The wheel keeps turning by itself after the user has pressed to hold it. The two drag handlers share one glide, so any press or drag on either of them should stop it. A single drag event should also move the wheel by one rule only. Now a move can fall into more than one rotation range in the same event. We need a way to check that a press on another group holds the wheel still.

BgSliderEvent and EventHelper share the static coroutine handle BgSliderEvent.cor. On pointer up, each one starts SlideALittleBit with its own StartCoroutine, so the glide belongs to whichever object was released. On pointer down or drag, each calls its own StopCoroutine on that shared handle. Unity stops a coroutine only through the behaviour that started it. So when the glide began on one object and the next press lands on the other, the stop does nothing and the glide goes on. That matches the bug: drag option1, press option2, and the wheel keeps moving.

I'll start and stop the glide on GameData.mainPageLogic in every place, both files, on pointer up, drag and pointer down. Then the owner no longer depends on which object got the input. I could instead have each handler stop the glide through whichever object started it, but then I would need to store that owner next to the handle. A single host the two already use, since both call GameData.mainPageLogic.ProgressTextGroupFade, is simpler. It probably also means the glide does not end if the released object is disabled. The wheel is shared, so one host fits.

The rotation checks in OnDrag are separate ifs. The branch before the "< 40" test can change currentSelectLevelGroupRotationZ, and the next test then sees the new value. That means one event can be applied twice, and the "< 40" and "40 to 149" ranges can both act. I'll chain them with else if so only one range applies per event. The same change goes into EventHelper.

The test should drag option1 by -60, press option2 straight away, and record the Z angle. After waiting about a second, it should check the angle has stayed within a couple of degrees. The existing drag and clamp checks should keep passing.